Switching players in the debug player-switch screen loses progress. If I create a second player, earn some currency with it, and then switch back to the first, the game that comes back is not the one I left. Switching should keep each player's game exactly as it was left. Also, "clear data and restart" should leave the stored game data empty, even if the game pauses before it quits. As it is, that data can be written again with cleared values.

The SwitchPlayerScene test today renames the current player to "other" and then loads Player0. That only shows a name coming back from storage. It never checks that a second player's progress survives a switch. In LoadPlayer the scene reads the selected player's data by name through DataLoader.LoadDataOfPlayer, but it never writes the outgoing player's game under that player's name. So whatever that player did since the last write is lost. The fix is to store the current game's dumpJson under Game.player.Name before loading the other player, which is where the loader reads it on the way back. Saving only at create time would not be enough, because it would miss progress made later. I'll rewrite the test. It creates Player1 with OnCreatePlayerButton and gives it 20 HC. Then it selects index 0 and loads, and asserts we are back on Player0 with its original HC. Deleting Player0 should then leave "Player1" in KeyPlayerList rather than an empty string. The test name should say this.

For clearing data, ClearDataAndRestart empties KeyGameData and loads an empty JSON object, but _ready stays true. A pause, which probably triggers a save, could then write the cleared state back. Setting _ready to false there blocks that. The test should call Engine.Pause(true) after the clear and assert that KeyGameData is still empty.